Passive abilities spawned into the random pool through this path are not tracked the way the rest of the pool is. Anything that relies on the pool's bookkeeping can miss these boxes, leave them behind, or duplicate them. Separately, building navigation for the equipped chip ability buttons seems to overwrite an index the manager keeps elsewhere. Newly spawned random pool boxes should count as current and remaining pool entries, and setting up chip navigation should leave unrelated manager state alone.

When the manager spawns a random pool box, it instantiates it, calls InitOutsideData with MyPlayer, sets PAbBoxType to RandomPoolBox, runs InitPAbBoxData and then clears PAbInfoBox. The box is never put into CurSpawnedRandomPAbList or RemainRandomPAbBoxList. Code that walks those lists to clear, pick, save or rebuild the pool probably never sees it. I'll add the box to CurSpawnedRandomPAbList after init. It also goes into RemainRandomPAbBoxList, but only if it isn't there already, so this add cannot give it a duplicate of an entry that something else already made. I still need to check whether any other path adds these boxes to CurSpawnedRandomPAbList, which would double them there. I also need to confirm that removal from both lists happens when a box is picked or destroyed, so no stale references build up.

The navigation loop over EquipedChipPAbList works out left, right, down and up neighbours. For left and right it steps by one, and for down and up by three. Each neighbour is only set if the index stays inside 0 to _range minus one; otherwise it is null. It uses _targetIndex as its scratch variable. That name suggests real state used elsewhere in the manager, so every navigation rebuild probably leaves it holding a leftover value. I'll switch the scratch variable to _tempIndex and keep the neighbour logic as it is. I need to confirm that _tempIndex is declared and is not itself relied on between calls.

A test should spawn a random pool box and check that it is in both lists exactly once. It should also rebuild chip navigation and check that _targetIndex keeps its value.